The stacking layout node for rich text documents is hard to read. It uses one- and two-letter locals and parameters, such as p, cb, d and m. It spells out global::System.Math at every call. It pulls in LINQ only to cast its children to Layoutable before measuring and arranging them. It also carries an empty doc comment on its constructor. Please tidy it to match the descriptive naming used elsewhere in the document node code. Behaviour must not change at all: hit testing, measuring and arranging should give exactly the same results.

StackLayoutNode stacks its children vertically. HitTestPosition binary-searches ChildNodes by Bounds.Top and Bounds.Bottom to find the child under the point. If no child contains the point, it picks the nearer neighbour, with an exact tie going to the child above. It then clamps Y into that child's bounds and, as a last resort, returns the child's ContentStart or ContentEnd depending on which half the point falls in. MeasureContent sums the children's desired heights and takes the largest desired width. ArrangeContent places each child at full content width, one below the other. The empty-line height comes from TextMetrics as Descent minus Ascent plus LineGap. All of this is correct. What I want to fix is how it reads.

The names are the main problem. The parameter p, the locals cb, d and m, and the repeated global::System.Math make the hit-test logic harder to follow than it should be. I'll rename them to point, candidateBounds, desiredSize and metrics, and bring System into scope so Math.Max and Math.Min read normally. I'm not sure why the code was fully qualified. Before dropping the qualifier I need to confirm that nothing named Math in the Avalonia namespaces this file sits in would resolve ahead of System.Math. I'll also drop the bare summary tag on the constructor, since it documents nothing.

The Cast<Layoutable>() calls in both the measure and arrange loops look like leftovers. The children are DocumentNode instances, and DocumentNode derives from InputElement, which already exposes Measure, DesiredSize and Arrange. So iterating ChildNodes directly is equivalent. It also avoids a LINQ enumerator on every layout pass, and that lets me remove System.Linq and Avalonia.Layout from the usings. I'll check that the other usings still cover everything the file uses.

The rename in HitTestPosition has to match the base declaration. DocumentNode's HitTestPoint is being changed to take point rather than p. I'll make sure the abstract or virtual HitTestPosition that this method overrides uses the same parameter name, so the override doesn't trip the analyzer rule about mismatched parameter names. I also need to confirm that no caller passes these arguments by name.

The same kind of cleanup is going through related nodes in this pass. In DocumentNode, the ContainsPosition-style locals become offset, start and end; the Render background lookup collapses to Element?.Background; and the print-margin spec is called borderSpec. In ListItemNode, RebuildMarker becomes ResetMarker, because it only clears cached state, and the list index becomes nesting depth. In TableRowNode, columnSize becomes columnSpan and a redundant IReadOnlyList<DocumentNode> cast goes away. I'll keep each of these strictly mechanical so a reviewer can confirm nothing moves.

Since the goal is zero behaviour change, the existing hit-testing and layout tests are the real check, and they should pass unchanged. If coverage is thin, a test should pin down four things. First, a point in the gap between two children resolves to the nearer one, and an exact tie resolves to the upper one. Second, a point above the first child or below the last snaps to that child. Third, measuring returns the maximum child width and the summed child heights. Fourth, arranged children sit contiguously in ChildNodes order, because the binary search depends on that ordering.